EcuAbstractionSwComponentType and the other atomic component types (application, sensor/actuator, complex device driver, NvBlock, service) each stand alone as plain AR elements. Ports and internal behaviors should be handled once, in common, so every atomic type behaves the same and code can treat them uniformly, as AUTOSAR's model intends.

Today IEcuAbstractionSwComponentType derives only from IARElement, and the class derives directly from ARElement. Any PORTS and INTERNAL-BEHAVIORS support has to be added per type in a partial class. ServiceSwComponentType already has one that declares the port and internal-behavior descriptors itself. That duplicates logic and means callers cannot reach ports or behaviors through a shared IAtomicSwComponentType. The fix mirrors AUTOSAR: an abstract SwComponentType holds the ports and reads and writes PORTS, and an abstract AtomicSwComponentType adds the internal behaviors. Each concrete type then inherits from AtomicSwComponentType and its interface extends IAtomicSwComponentType.

The same change has to go into all six atomic types, and the per-type partial code that declares these descriptors must go, or they would be duplicated. I still need to check that the ARElement constructors the concrete classes call line up with the protected base constructors. A test should read and write an EcuAbstractionSwComponentType with PORTS and INTERNAL-BEHAVIORS and check the round trip, split-file handling included.